The channel tests carry two small private helpers of their own. One reads the "current value" label from the window. The other enters a value, optionally with a unit or mode selection, and presses the write button. Other test classes, such as the factory-reset test, do the same steps inline with their own copies of the UI-thread code. The duplication is growing and the copies can drift apart. I want these two interactions available to every test class in one shared place, with the existing tests using them and no change in behaviour.

Right now KanalTests has a private shared Wert(f) that wraps Ui(Function() f.lbl_Aktueller_Wert.Text). It also has a private shared Schreiben(f, Auswahl, Neu). Inside one Ui call, Schreiben sets cbPV_R_param.SelectedIndex only when Auswahl >= 0, puts Neu into tb_neuerWert and clicks Button15. Elsewhere, FunktionenTests.Werkseinstellung_SetztWerteZurueck writes a lambda by hand that clicks btn_Kanal1, sets the combo index, fills the text box and clicks Button15. It then reads lbl_Aktueller_Wert.Text through Ui three times.

The need is simple: the same UI gestures are written more than once. Any change to how a write is triggered, such as a different button or an extra step, would have to be made in several test classes. The shared test module Oberflaeche already holds cross-test helpers like Ui, Anzeigen, VerbundenesFenster and Warten. So the natural home for these two is that module, as Public members. I will name the reader AktuellerWert instead of Wert. Wert is very generic once it sits in a module visible to every test, and the longer name says which label it reads. Schreiben keeps its name and signature, including the doc comment about the index >= 0 rule.

One alternative would be a base-class method on Fenstertest. KanalTests inherits it, but I would have to check that the other test classes do too. A module function works without any inheritance question and matches how Ui and Anzeigen are already used, so I prefer the module.

Edge cases are all about keeping behaviour identical. The Auswahl = -1 path is used by the iso 1685FR- 5 tests, where the dropdown must stay untouched. The empty-string writes for relay modes (NCOT, off) must still click Button15 with an empty text box. The FunktionenTests case moves slightly: the channel click used to run in the same Ui lambda as the write and now runs in its own Ui call before Schreiben. That should be harmless, since PerformClick runs synchronously on the UI thread either way. Still, it is worth confirming that the channel selection has finished updating cbPV_R_param before the index is set, as it did before.

Beyond the move, every Wert(f) call in KanalTests becomes AktuellerWert(f), and both private helpers are deleted so the module members are not shadowed. FunktionenTests switches to Schreiben and AktuellerWert. Other test classes probably contain similar inline reads of lbl_Aktueller_Wert. I should search for them and convert them where it is clear, but I won't force it.

No new test is needed, because this is a refactor. The existing assertions already pin it down: the German and English "Aktueller Wert"/"Current value" strings after channel selection and after writes. The protection lock still leaves the value at "125 V" with PictureBox1 visible. The factory reset still clears the label and then shows "40 kOhm". If all of these still pass unchanged, the move preserved behaviour.